With no steering input held, the rider still slowly drifts sideways and downward, because a released stick is treated as if it were pushed. The rider should stay centred when nothing is held, and the level tests should still pass once this is fixed.

In PlayerControl, the drift code compares the raw Horizontal and Vertical axes against 0.1 rather than -0.1. An axis at rest therefore passes the check, and drift deceleration is applied every frame. Once the comparisons use -0.1, an idle rider no longer moves. The music test in LevelTests sets pc.velocity and runs 60 bare frames, then expects the fast track to be at full volume with pitch 1. It probably relied on that unwanted drift to keep the rider moving fast enough. I want the test to hold Horizontal=1 for those frames so the speed comes from real input and not from the bug. Separately, the shared scene setup now turns on savePositionData for every rider.

That makes the explicit pc.savePositionData = true in the ghost-path test redundant, so I drop it. The test still has to check that Player_Path0.txt is written and replayed as a ghost. The music test still has to check the volume and pitch values it asserts after the run.